When a batsman is dismissed, the "batsman out" info panel can show stale details. It may show the wrong dismissal type, the wrong bowler, or a balls-faced count missing the final ball. The panel appears before the dismissal has been written to the player's stats. This affects ordinary wickets and is most visible for LBW. The out panel should always describe the dismissal that just happened, for every kind of out, so the player sees a correct summary the moment the wicket falls.

In the wicket branch of upateRunsScored, GameManager switches the UIController to INFO_STATE_BATSMAN_OUT first. Only after that does it call updateBatsmanStatus, updateBatsmanOutType (with lastBallOutStatus), updateBatsmanBowledBy and updateBatsmanBallsPlayed. If the out panel reads those PlayerStats fields when the state changes, which seems likely, it shows the previous values. LBW is worse. The state change sits next to the umpire's animation inside the canBallHitWicket check. The LBW stats block, which records OUT_LBW, the bowler and the ball played, is a separate path. That block is probably reached after the appeal decision, so the panel is shown before any of that data exists.

The fix I prefer is to make the info-state change the last step after each dismissal is recorded. In upateRunsScored, I move the call below the four player-stat updates. For LBW, I drop the call from the umpire branch and put it in the LBW stats block, right after updateBatsmanBallsPlayed and before the innings counters. An alternative is to have the panel refresh itself later or poll the stats. That would spread the timing problem into the UI code, while the game logic already knows exactly when the record is complete. Keeping the call beside the stat writes avoids that. I still need to check that the LBW block only runs for a confirmed out. Otherwise the panel could appear for a not-out appeal, which the umpire branch's guard used to prevent. I also need to check whether the catch path's fielder update, which comes after the new call, feeds the panel too.

A test should produce an LBW and a caught dismissal and assert that the out panel shows the matching out type, bowler and balls faced, including the dismissal ball.